Several tests in Part023Q03Tests check that a button opens a form only when the user has a certain right, and each one writes out the same sequence by hand. The copies have already drifted: only the rebate test waits after granting the right before clicking again, so the others could become flaky if the right is not picked up at once. I want this check done one way everywhere, with the same wait and the same assertions, so that new tests can reuse it and the existing ones stay short and consistent.

Today three tests repeat one pattern. NewEmployeeNeedsTheEditRightAndTheCertificateIsNamedAfterTheEmployee, the resignation mail template part of another test, and NewRebateNeedsOneOfThreeRights each register a target form with Forms.Add, bind a button to a handler with Bound(Of WinForm.Button), click it and expect exactly one message box ("您好,您没有权限" or "你没有权限"), assert the target form is not opened, set _初始加载权限 to the right wrapped in 【】, click again, and assert the form is opened. Only the rebate test sleeps for 1000 ms between granting the right and the second click.

That sleep is the real reason to unify. I do not know for sure why the rebate handler needs it; probably the rights string is read or cached in a way that only notices a change after some time. The other two tests do not wait now, but they rest on the same _初始加载权限 mechanism, so if the timing matters in one place it can matter in the others. Having one private shared helper that always waits removes that difference rather than leaving it to whoever copies the pattern next.

The helper takes the form, the handler name, the expected message, the right without brackets, and the target form name. It adds the brackets itself, so callers cannot forget them. It returns the button in case a caller wants to click it again, although none of the three current callers uses the return value. I keep the sleep at 1000 ms, matching what the rebate test already uses, instead of inventing a polling loop; a loop would need a condition to watch, and the only observable is the form opening, which would hide a real failure behind a retry.

For the button name passed to Bound I use the handler name in place of the display labels "新增员工", "编辑模板" and "新增返利". Whether that argument only names the button made for the test or must match something in the form still needs a check in Bound; if the name matters, the helper needs a separate parameter for it. The handler names themselves stay as they are, including the unclear ones like "A6MplhMjxTweXQoeK" and "AtE8PKHcpuV4wi2vp".

One ordering detail changes in the mail template test. It checks Vars("窗口传递参数文本") equals "销售离职通知邮件模板" right after the second click and before asserting the form opened. With the helper, the opened assertion runs first and the variable check after it returns. Both run after the same click, so the meaning holds; only the order in which failures are reported differs. Each test then keeps only its own assertions after the helper call: the certificate naming, the mail variable, the rebate numbers.

What the helper must pin down is the whole contract in both states: without the right, exactly one message with the given text and the form stays closed; with the right, no message is expected and the form opens. The rest of each test should stay as it is. Running the three tests after the change, and then dropping the sleep on purpose once to see whether any of them fails, would tell me whether the wait is needed for all of them or only for the rebate handler.